The server dialog's access page ("Zugänge"), built in ZugaengeSeiteAsync, shows a read-only hint field. The specification that lists valid page and field keys does not cover it, so that field is not recognised as belonging to the page. Register it so spec and page agree.

ServerSpezifikation declares each page and its fields with a Feldart. For the access page, it projects every driver name in the list (mssql, ksql, mariadb, mysql and the others) into three keys: zugang_<name>_aktiv, _port and _zustand. The doc comment says keys must match the Kennungen built in ServerAsync and ZugangFelder. But the access page, built in ZugaengeSeiteAsync, also emits a read-only hint field with the Kennung "zugang_hinweis". It is not driver-specific, so the per-driver projection cannot produce it. The spec therefore lacks a key the page actually uses.

I append a single ("zugang_hinweis", Feldart.Nurlesen) entry after the SelectMany and before ToArray. That keeps it out of the per-driver loop and leaves the generated keys unchanged. Nurlesen matches how the zustand fields are treated. I also name ZugaengeSeiteAsync in the doc comment so the next person knows where keys originate. I should check that the literal in ZugaengeSeiteAsync is exactly "zugang_hinweis". A test should compare the field keys the page builds against the spec and confirm that every key, including the hint, is declared.